The item tests each repeat the same setup by hand: host a game, turn auto-spawn off, wait for the birds that were already there to leave, and add a woodland biome zone. They do not all do it the same way. The seeds test never waits for the old birds to go, so leftover birds can interfere with it. The shiny-bell test also misses a case. It does not check what happens in a lobby that has shiny birds turned off. I want every test to start from the same quiet level. I also want coverage showing that a bell spends one and brings a plain bird in such a lobby, and still errs once the bells run out.

Today each test in ItemTests calls run.PlayHostedGame, sets state.Debug.AutoSpawnEnabled to false and calls run.AddBiomeZone with BiomeEnum.Woodland at the origin. The whistle and shiny-bell tests also assert that StepUntil reaches a point where BirdAiClient.AllBirdIds() is empty. The seeds test skips that wait. So its single robin can share the level with birds from before auto-spawn was stopped, and the test can pass or fail for reasons unrelated to seeds. The BirdTests and BirdActionTests classes copy the same few lines with the same drift.

I want one GameRun method that brings a test to a quiet level. GameRun already holds the shared helpers these tests lean on, such as Hold, AddBranch and Press, so the setup belongs there and not in a base class or fixture. The method hosts the game, turns auto-spawn off, waits for the birds to leave and adds the biome zones. If the birds never leave, it throws an InvalidOperationException rather than calling Assert. That keeps the helper usable from any test, and a stuck level fails loudly with a plain message. I also add a Blossom zone over the middle next to the Woodland one. A spawn that depends on biome then probably has both biomes' species to choose from, which matters most for the shiny bell, since it asks for whatever shiny comes next. The helper is a one-line swap in ItemTests, BirdTests and BirdActionTests, and the per-test AddBiomeZone and AutoSpawnEnabled lines go away.

The shiny-bell test widens to cover the lobby setting. I hold two bells instead of one. The first press must bring exactly one shiny bird and leave one bell. Then I set state.LobbySettings.EnableShinyBirds to false and press again. That press must add one non-shiny bird. A third press, with no bells left, must play the error sound exactly once and bring nothing, so there are two instantiated birds in the end. The name moves from "Or" to "And", because the test now checks both the spending path and the empty path in one run.

I do not assert the bell count right after the second press. The error on the third press already shows the stock reached zero. The single error also shows the second press did not err in the no-shiny lobby.

Nothing in the seeds or whistle assertions changes. Only their setup does, and the seeds test gains the wait it was missing.